The parameter names on the event sink methods in the IxroVan namespace do not describe what the component sends. OnRelease calls its return slot lBatchID. OnApply calls an item name and an item type pBatchName and batchId. Return slots are spelled pbRetVal in some places and bRetVal in others, and lgroupID appears in a different casing from lGroupID. Anyone writing or reviewing a handler is misled about what each argument means. I want every event's parameters named consistently, after what they actually carry, with no change in behaviour.

Right now each sink method in this class does the same thing. It checks whether its m_…Delegate field is non-null and forwards the arguments to it in the same order. For the out-style events, OnRelease, BeforeBatchChange, OnStampActivate and OnRoute, it sets the out parameter to null when no handler is attached. For the ref-style events, OnInactiveStampDblClicked, OnInactiveStampClicked and RequestActivatingStamp, it leaves the incoming value untouched. The logic is fine. The trouble is that the names were chosen loosely and often describe the wrong thing.

Some examples show how far off they are. OnRelease's only parameter is an out object result, yet it is called lBatchID. BeforeBatchChange calls its third parameter lStartPgNum, but it reads as a cancel flag. OnApply takes what is really an item name and an item type and calls them pBatchName and batchId. OnSelChanged's lNumAnnSels looks like a count, not a selected item. The result slot is called pbRetVal, bRetVal or lBatchID depending on the method, and the inactive-stamp events call a stamp type lGroupID. The names most likely drifted away from the event interface's own declaration. I want each method to use that vocabulary: bsDBName and lBatchID for the batch pair, pvlRetCode for every result slot, lStampType where a stamp type is passed, and descriptive names such as lLogPageNum, lDispPageNum, lPageCount, lBatchStatus and lPageView elsewhere.

I am renaming and nothing else. I am not reordering arguments or touching types, because these methods are reached by position through the event mechanism. Parameter names do not take part in that dispatch, so renaming changes nothing at runtime. The same goes for the delegate calls inside each method, which are positional too. The delegate types can keep whatever parameter names they declare, and forwarding still lines up. I will still glance at those declarations, since matching names there would help readers, but that is not required for correctness.

The comments have to follow the names. Several of them describe the out/ref behaviour in terms of pbRetVal or bRetVal, and those should refer to pvlRetCode instead. The remark on RequestActivatingStamp that the lgroupID name "keeps its own casing" no longer makes sense once the parameter is lStampType, so it becomes a plain note that the value is forwarded unchanged. The out-versus-ref distinction between events must stay exactly as it is. Only the wording around it changes.

One real risk is managed code calling these methods with C# named arguments, such as pbRetVal: or batchId:. That code would stop compiling. I expect the sink is only invoked by the component, but I will search the project for direct calls before finishing. Reflection over parameter names would be affected in the same way, and I will check for that too.

A test should pin down that behaviour is unchanged. Each out-style event should still yield null with no handler attached, and the handler's value when one is attached. Each ref-style event should still return the incoming value untouched when the handler does not assign it. Every event should forward its arguments to the delegate in the same positions. A reflection check that the sink's parameter names match the event interface's declaration would stop the names from drifting apart again.